The test methods across the suite carry prefixes like J37_, J38_ and J20_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test list or a failure report. They do not group tests in any way the reader can use, and they add noise that drifts as work is reorganised. I want every test named only by the behaviour it describes, for example "TheCameraButtonSwitchesBetweenTheCabAndTheOutsideView". Test output should then read as plain statements of what the game does. The test bodies and what they check must not change.

Every [Fact] in this class starts with a short code and an underscore: J37_ on the three camera tests, J38_ on the lights test, J39_ on the two sound tests, then J40_, J41_ and J42_. The rest of each name is already a full sentence, such as SpeedWidensTheViewAndBringsWindSteamAndSmokeAndTheEmergencyBrakeSparks. So the prefix adds nothing a reader needs. The same pattern appears in the other test classes: the tutorial tests carry J36_, the flow tests J20_, J9_, J21_ and J22_, the game tests J23_ to J27_, and the passenger tests J28_ to J30_.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I considered two other options. Moving the codes into a [Trait] attribute would keep them, but nothing in the tests reads them, and their meaning is unclear. Renaming the tests more freely could improve some names, but it would make the change harder to review. Stripping only the prefix is mechanical and safe. Each test body stays as it is: the GamePlayer setups, the seeds, and the CamerasOn helper are all left alone.

There are a few edge cases. Within a class, several tests share a prefix; the three J37_ tests, the J28_ tests and the J23_ tests are examples. Once the prefix is gone they must still have distinct names, and they do, because their descriptive parts already differ. Across classes, J38_ is used in two places. One is the lights test here; the other is the cab-lamps test in another class, TheCabLampsGoRedOnOverspeedAndBack…. Their remainders differ too. The names would not clash across classes anyway, since each class qualifies its own tests.

The rename has to reach every test file that uses the convention, not just this one. That includes the tutorial, flow, game, passenger and track classes, plus any further ones that use the same prefixes. I should also search the project for the old names anywhere else, such as filters in scripts or CI settings, or comments that cite a J-code. Anything that selects tests by those strings would silently match nothing after the rename. I have not checked whether any such references exist, so that still needs a look.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of tests are discovered and pass. No method name in the test assemblies should still match a J-number prefix.